When a town is picked from the town list, the adventure mini-menu shows every one of its action buttons for any chosen entity. Clicking one of them only reports the action type and closes the menu. Nothing actually opens. The defence, wielder-purchase and raze/occupy buttons should appear only for a town owned by the local team in control. Clicking each one should open its menu (defence management, the wielder purchase list, the claim menu) for that town. Until then, the town's quick actions in the mini-menu do nothing useful.

Today, setting the entity on `MiniMenuActions` walks the serialized `_buttons`, assigns `HandleClicked`, and activates every button whenever the entity is non-null. Those buttons then become the active entries. `HandleClicked` clears `IsWaitingForConfirm` and invokes `OnClickedAction` with the button's `ActionType`. So the buttons are purely cosmetic: no HUD action is raised. They also appear regardless of whether the entity is a town or whether the local team owns it.

I'll filter per button with a small `IsOffered(actionType, entity)` switch. `ManageDefence`, `PurchaseWielder` and `ToggleRazeOccupy` require `entity.Category == MapEntityCategory.Town` and an owning team id from `_facade.MapEntities.GetOwningTeamId` equal to `_facade.Teams.LocalTeamInControlId`. Every other action type stays offered by default, which keeps the current behaviour for them. This needs `IClientAdventureFacade` and `IHUDActionSignals` injected through Zenject. It also needs the `Common.Entities.Adventure` using, probably for `MapEntityCategory`. The installer side should already bind both, but that still needs a look.

On click, I raise the signal for the action: `OnManageDefence`, `OnTogglePurchaseWielder`, and `OnToggleRazeOccupy(entity)`. Only after that do I invoke `OnClickedAction`. Order matters here. The opened menus probably read the current selection, and whoever listens to `OnClickedAction` closes the mini-menu and may clear the entity. I also capture `Entity` into a local before raising any signal, so the raze/occupy signal gets the right town. I prefer raising the existing HUD signals over having this component open menus directly, because the menus already react to those signals from the regular HUD buttons. For the same reason I don't extend `OnClickedAction` consumers to open menus; that would duplicate the routing. Unknown action types simply fall through to the report.

A test should start the Adventure scene and click the first town-list entry. It then checks that the target menu is not yet in the dump, clicks each of `ManageDefenceAction`, `PurchaseWielderAction` and `ToggleRazeOccupyAction`, and asserts that the matching header appears: the town name title, the wielder list header, and the claim menu settlement header. A further check would be that the three buttons stay hidden for a non-town entity or an enemy town.